In the question-list selection handler, the selected row index is held in a variable called `tmp`. The name says nothing about what the value is, yet it is passed to four lookups. It should get a descriptive name so the 1-based offset is easier to follow and maintain.

The handler runs when `listView_qusItem` has at least one selected item. It reads the first selected item's `Index` into `tmp`, then passes `tmp + 1` to `getCurrentQuestion`, `getDesignateHint`, `getDesignateAnswer` and `getDesignateExplanation` on `testCon`. The comment above those calls explains that these accessors take 1-based numbers. With a variable called `tmp`, a reader has to trace back to the assignment to see that the `+ 1` converts a list row into a question number. Calling it `index` makes that plain at each call site.

I am only renaming a local variable, so behaviour stays the same. The `SelectedItems.Count > 0` guard, the `+ 1` offset and the string concatenation that builds the display text are all unchanged. The variable is local to this block, so no other code refers to it and nothing else needs to change. I will rename every use in this block so that no reference to `tmp` remains.